The level-select script has the same block copied into every level button handler and into the Escape handling in Levels(). Each copy fetches the object tagged "Ads", gets its BannerAd component, and stores them in locals named otherObj5 and LevelSelectScript5. It also adds a redundant `as GameObject` cast. These names say nothing about what they hold, and the "LevelSelectScript" name is actively misleading. I want the locals renamed to describe the ad object and the banner component, and the pointless cast dropped. Nothing in the behaviour should change. This is purely about readability for whoever maintains these handlers next.

Right now Level1Button always looks up the object tagged "Ads" with GameObject.FindGameObjectWithTag. It gets the BannerAd component, sets levelClicked, calls HideBanner and loads level 2. Level2Button through Level7Button do the same in their else branches, each setting its own levelClicked value from 2 to 7. In Levels(), pressing Escape fetches the same component and calls DestroyAd2. It then destroys the "Ads" object, loads level 0 and destroys the "SelectedLevel" object. Every one of these copies names its locals otherObj5 and LevelSelectScript5.

The problem is only naming and noise. The "5" suffix means nothing, and "LevelSelectScript" describes the wrong component: the variable holds a BannerAd, not a level-select script. The `as GameObject` after FindGameObjectWithTag does nothing, because that method already returns a GameObject. The cast adds a line of clutter that suggests a type question that doesn't exist. I'll rename the GameObject local to ad and the component local to bannerAd, and drop the cast.

The code itself suggests a bigger option: pull the repeated find-and-get into a helper, or cache the BannerAd in a field. I'm deliberately not doing that here. A cached field would change when the lookup happens. The ads object is destroyed and recreated around scene loads, so a stale reference could probably appear, and I'd need to look at the BannerAd lifecycle before relying on one. A helper is a reasonable next step, but keeping this to a rename means each handler still does exactly what it did, in the same order. That makes the change trivially reviewable. The odd indentation in several handlers is left alone for the same reason.

Edge cases stay exactly as they are, and I'm not going to paper over them. If nothing tagged "Ads" exists, ad is null and GetComponent throws, just as otherObj5 did before. If the component is missing, bannerAd is null and HideBanner or DestroyAd2 throws. The Escape path still calls FindGameObjectWithTag("Ads") a second time for Destroy rather than reusing the local. That is harmless and unchanged. The comment at the top of Level1Button already states the "Ads"/BannerAd requirement, so it stays accurate.

Nothing outside the file needs to change. The renamed identifiers are locals scoped to each method or else-block, so there's no collision between handlers and no caller can depend on them. Removing the cast doesn't change the type or the value. levelClicked and the Application.LoadLevel calls are untouched, and so are the other lookups in these handlers. I should do the rename in every copy, including the Escape branch in Levels(), so the file isn't left half old names, half new.

For verification, the file should compile cleanly with no leftover references to the old names. In play mode, each level button should still hide the banner, set levelClicked to that button's number and load scene 2. Escape from the level menu should still destroy the ad, return to scene 0 and remove the selected-level object. Any test should pin those observable outcomes rather than the variable names.